The camera gizmo drawing in OnDrawGizmos is hard to read. The local for the camera has an unclear name, dc. The Vector3 passed as the wire cube's dimensions is named center, but it holds a size, not a center point. Someone maintaining this code can easily misread the orthographic box math. The names should say what they hold, and the drawn gizmos must stay exactly the same.

Right now OnDrawGizmos takes cameraComponent and falls back to GetComponent<Camera>() when it is null. It returns early if there is still no camera. It then sets the gizmo color and matrix from the camera's transform. In orthographic mode, or when alwaysDrawOrthographic is set, it builds a box twice the orthographicSize tall, that height times the aspect wide, and farClipPlane minus nearClipPlane deep. It places the box half its depth past the near plane along forward. Otherwise it draws a frustum. The bug-prone part is naming. The box dimensions live in a variable called center, which reads as if it were the cube's position. That is confusing right beside localPosition, which really is the center.

I'm going to rename dc to camera and center to size, keeping every expression the same. That includes size.z*0.5f in the offset and the argument order of DrawFrustum. The scope is just this one method, because both names are method locals. Nothing outside it refers to them, so no callers change. Checking by eye is enough here: the wire box and frustum should sit in the same place in the Scene view as they did before.